The Lua sample behaviours have no test coverage today. These are the one that calls a Lua function and prints its result, the one that builds a game object with a particle system through luanet, and the one that drives a Lua coroutine. A regression in any of them would go unnoticed. I want a test in the Lua test class that attaches all three to a scene object. It should check what each visibly produces: the logged value, the created object, and the coroutine finishing after the expected game time.

The existing tests in LuaTests drive scripts through m_kRun, using Frames and RunUntil, and check Lua tables directly. None of them exercise the sample MonoBehaviours CallLuaFunction, CreateGameObject and LuaCoroutines. Those samples show their results only through side effects: log output, a new object named "NewObj", and a final "Coroutine has exited." message. So the test has to watch the log rather than inspect a return value. I'll subscribe a delegate to EngineHost.LogReceived and collect the text into a list. I'll add all three components to one GameObject and run a single frame. Then I assert that "42" was logged, and that "NewObj" exists and carries a ParticleSystem.

The coroutine resumes once per frame and waits a second of game time between each of its eleven numbers, so I'll use RunUntil with a 30-second budget to wait for the exit message. After that I'll check that Time.time is at least 11, so a coroutine that ends without waiting fails. Each sample presumably creates its own Lua state, which is why they can share a GameObject without interfering. That is worth confirming. Cleanup matters because the host is shared across tests. The hook must be removed and the GameObject destroyed in a finally block. "NewObj" should be destroyed as well so a later Find doesn't pick up a stale object. Adding the test needs System.Collections.Generic for the list.